When a single asset bundle, a bundle package or a multi-bundle load fails because the server does not have the bundle yet, the asset bundle manager shows an error popup with a Retry button. Pressing Retry should fetch the bundle again and hand the loaded asset to the original callback once the server has it. Today a retry does not reliably start a fresh download, so the user can stay stuck even after the bundle appears. Retry should truly load anew, and a test should cover that path end to end.

Each load request is wrapped in a SingleLoadCoroutine, LoadPackageCoroutine or MultiLoadCoroutine. Its coroutine field is filled once with an enumerator from the loader's LoadAssetBundleCoroutine or LoadAssetBundlePackageCoroutine, and then it goes into waitingCoroutines. A C# enumerator cannot be rewound. So if the retry path runs the stored coroutine again, it probably gets an enumerator that is already finished or half run, and no new request goes to the server. That is my reading of why Retry does not recover, though the retry handling itself still needs a look to confirm it.

I will give each wrapper a createCoroutine factory. It is a lambda that captures the same choice between streaming assets and download URL, along with assetPath, platformType, the OnLoaded callback and the unload flags. The first coroutine comes from calling it, and a retry can call it again to get a new enumerator. I prefer this to keeping the arguments on the wrapper and rebuilding the call in the retry code, because it keeps the streaming-versus-URL branch in one place for all three load kinds. The retry site will need to use the factory, and the multi-load wrapper needs the same treatment as the other two.

For the test, I will extend the existing AssetBundleManager test. I add an avatar/cap entry to the manifest but do not upload the bundle. I start a load and wait for ErrorPopup.IsShowErrorPopup, then upload the bundle and click bg1/Button2, which is Retry. The test then asserts that the callback receives "a blue cap". The popup needs UiaTests.Popups, so that helper must become internal. Popups also points save data at a fresh folder, so the test saves Application.persistentDataPath first and restores it in finally, to keep other tests from being affected.